The recovery item's hit handler holds the player it touched in a one-letter variable, p. That breaks with the naming used elsewhere in the codebase, where instance variables carry a prefix. The same kind of cleanup is going on across the player and item scripts. I want the handler to read consistently with that convention, with the healing amount, the sound and the popup behaving exactly as they do now.

In PlayerItemHit, the Player component is read from the collider's transform into a local named p. That local is used three times: to get MaxHp for the recovery calculation, to call HpRecovery, and to pass its transform to UI_DamegePopUp.SetPopUpOut. The behaviour is fine. The only problem is that p is hard to scan for and goes against the ins prefix the project uses for component instances, like insAudioMake and insUI in this same method.

I'll rename it insPlayer, which matches how other scripts already refer to the player component. A purely local rename keeps the risk minimal. The recovery formula stays the same: the floor of MaxHp times 0.15 plus ShopBuff_AddRecovery. The sound and the popup instantiation also stay the same. Every use must be updated, or the code will not compile. A null player component would still throw as it did before, and I'm deliberately leaving that alone. A quick check would confirm that picking up the item with 100 max HP and a 0.05 bonus still heals 20 and shows a green popup of 20 at the player.